The item code compares the stored language preference against a bare literal 1 when picking Japanese or English sprites for the compass and wand buttons and the exchange dialogs. It also passes bare numbers 1 through 5 to UpdateMagicalTime when a wand spell fires. Nothing says what these numbers mean, and the same language literals are repeated across many scripts, so one wrong value could go unnoticed. Please replace them with named values everyone can read. Behavior must not change: the same players see the same sprites, and each spell records the same magical-time value.

Today every sprite choice in ItemManager reads PlayerPrefs.GetInt("KEY_LANGUAGE") and compares it to 1. Only that value shows the Japanese art (Compass1–3, Wand1–3). Every other value shows the _en variants, including an unset key that reads as 0. The wand-effect switch calls GetComponent<TimeManager>().UpdateMagicalTime with literals. The slow-motion case 2 passes 1. Cases 3, 8 and 14, which speed time up by 3, pass 2. The shrinking cases pass 3 with MagicScale(0.4f). The growing cases pass 4 with MagicScale(5f or 5.0f). Case 12 passes 5 with MagicScale(20.0f). You can only decode these numbers by reading TimeManager or the title screen, so that is the real problem.

The meaning of the language numbers is fixed by how they are written. On first launch the title code stores 1 for Japanese, 2 for English, 3 for Traditional Chinese and 4 for Simplified Chinese, with English as the default. I will refer to these through the shared Constant class as Constant.Language.ja, en, tw and cn. The other scripts will use those names when they read the preference. For the magical-time argument I will use Constant.MagicalTime: extreme_night for 1, extreme_daytime for 2, extreme_small for 3, small for 4 and big for 5. Those names are the ones I am pairing with the existing numbers. I still need to confirm that Constant defines both enums with exactly these underlying values. If any member is off by one, a save's language reading or a recorded spell would change without any visible error.

I am casting the enum to int at each call site instead of changing UpdateMagicalTime's signature or PlayerPrefs storage. The stored preference is an int in existing saves, and UpdateMagicalTime takes an int today. Keeping both as ints avoids touching TimeManager's internals or migrating saved data, and the cast makes the intent readable. A helper such as IsJapanese() would cut the repetition. But it would be a second refactor in a change meant to be a pure rename, and the other scripts compare the preference directly, so I keep the same style here.

The edge cases all involve keeping quirks as they are. ItemManager treats only Japanese as Japanese, so Traditional Chinese players get the English sprites. FoodAttachTex, by contrast, groups tw with ja. I keep the comparison to ja alone so the art each player sees does not change. A missing key still falls through to the English branch. The wand switch's case-to-value pairings must stay as they are, including case 2 mapping to extreme_night and the two places that pass 4 and 3 from the earlier else branches. The mix of transform.FindChild and transform.Find in the exchange dialogs is left alone.

The same substitution runs through MainScript, ShopScript, AdManager, FoodAttachTex, LocalizeImage and TitleScript, and DebugBtn gets named seconds constants. All of them have to agree on the one source of values. Any remaining literal KEY_LANGUAGE comparisons elsewhere in the project still need a look so the change is consistent.

A test should pin the integer value of each Constant.Language and Constant.MagicalTime member to the number it replaces. It should also check that with KEY_LANGUAGE set to 1, 2, 3, 4 or unset, the compass and wand buttons and the exchange confirm image choose the same sprites as before. For each wand-effect case, it should check that UpdateMagicalTime receives the same integer it did before.